Two things in the Niner grid's row menu need fixing. When a host adds its own menu option under a key that is also one of the built-in ids (101 to 122), opening the menu should show the host's entry once, in first place, and run the host's handler. It should not fail when the built-in entry is added. Also, after "remove duplicates" or any other data reset, row ids keep the old numbering with gaps. They should be renumbered 1 to n in display order. Copy to clipboard should copy the rows as the rest of the grid reports them.

When the options menu opens, `rows` is filled with `AddOnOpts` first and then each built-in entry is added with `rows.Add(101, …)`, `rows.Add(106, …)` and so on. `rows` is passed straight to `OpenSelector`, which takes a `Dictionary<byte, string>`. So if a host registers a key that matches a built-in id, the later `Add` throws on the duplicate key. That happens even though the comment promises host keys win. The selector's lookup order never gets a chance to matter.

One fix is to guard every built-in `Add` with a key check, but there are many of them and new ones would need to remember the guard. I would rather let the built-in block fill `rows` freely, with no host entries in it. Then I build the final dictionary starting from a copy of `AddOnOpts` and append each built-in pair only if its key is not already there. Host options stay first, and a clashing host key replaces the built-in label as well as the handler. The comment needs a small rewording, because host options are now placed first when the menu opens, not added first.

`ResetData` copies the incoming rows, clears `NinerRS` and adds them back, but it never touches `Id`. `RemoveDuplicate` relies on `DistinctBy`, which keeps the first row per value in original order, so the ids that survive have gaps. Renumbering inside `ResetData` to `j + 1` fixes this for every caller, not just this one. The `RemoveDuplicate` comment then has to say ids are renumbered by `ResetData`. Before the final change I still need to check whether other callers of `ResetData` depend on the old ids, for example against `NinerRSOrig`. The undo check compares `Val` only, so that part is probably fine.

The clipboard check and the copy action both use `GetDataStr("\r\n")`. I want them to join `GetDataList()` with `ToStrs("\r\n")` so the copied text matches the list the grid exposes elsewhere. I should confirm how the two differ before relying on it. Tests should pin down four things. A host key of 101 opens the menu without an exception and shows the host label once. Host entries come first. Ids are 1..n after removing duplicates. The copied text equals the joined data list.